Asking the IPC client for stock by size gives the wrong figure. Sizes are numbered from 1, but the lookup returns the next size's value, so size 3 reports size 4's stock and the last size can fail outright. The result should match the requested size.

The IPC handler loads the article with loadWithIArtNr and returns oArtikel.getBestAll(filiale)[groesse]. Callers pass a 1-based size number, while getBestAll probably returns a 0-based array built from the BGR1…BGRn columns of ARTDAT. Every lookup is therefore shifted one size up, and the highest size probably indexes past the end. The fix belongs in the handler: index with groesse - 1. Changing getBestAll to be 1-based would risk breaking its other callers, which still need a look.

The existing test class already sets up dBASE tables. I'll extend it with an ARTIKEL row for IARTNR "000100" and an ARTDAT row for branch "001" that sets BGR3 to 3 and BGR4 to 4. Then client.getBestand("001", "000100", 3) must return 3. With the current indexing it returns 4, so neighbouring sizes with distinct values catch the off-by-one directly.